The TxtLogger.LogLevel enum carries alias members (ERROR, LOG_ERROR, Notsure) next to the canonical Error and Info levels. This makes call sites inconsistent and hard to read. Every logging call should use only the canonical level names, so that the aliases can be removed from the enum.

In this file, two error paths in ApplicationSelector log through TxtLogger.LogLevel.LOG_ERROR. The first is where the kernel return code is logged before outcome is set to AuthOutcome.NoPINVerification. The second is in the later else branch that builds a message array. LOG_ERROR is only an alias for Error, so runtime behaviour is the same. The problem is the duplicate names: LogLevel is a [Flags] enum, and aliases that share values with real members make the set of levels murky. I am removing ERROR, LOG_ERROR and Notsure from the enum, leaving Error, Info, Transaction and Serial.

Keeping the aliases with an obsolete marker would be gentler. But these are internal call sites I can fix now, so a clean enum is better. Both uses here become LogLevel.Error. Elsewhere, ERROR maps to Error and Notsure maps to Info. Because the underlying values are unchanged, log filtering and output stay the same. The project compiling with no remaining alias references is the real check.